The shop's offers can't be saved through the save writer's list-giving path as it is. The writer wants a call on the offers object that drops the offers that have run out and hands back the list that is left. The offers object only has a public list field and separate helpers, none of which returns the list. Opening the shop on an item also never marks that item's running offer as seen, so the viewed flag the save writes is never set. The wanted result is that saving stores only live offers and that opening the shop on an item marks its offer as viewed.

Right now MI exposes its offers as a public field named A and has a GetOffer lookup. The calls that prune, find an offer for a side, or refresh live as extension methods in a separate MICalls class. The prune call removes every offer whose ExpiresAt is at or before now, but it returns nothing. The save writer now wants a function that gives a List<OB> so it can encode or decode the live list, and nothing on MI fits that. Nothing marks an offer as viewed either, although the encoder writes IsViewed.

The helpers probably sat in an extension class because a C# class cannot have a field and a method with the same name. To give MI a real A() that prunes and returns the list, the field has to go. I'll make the list a private field with a read-only Offers property, and fold the extension methods into MI as instance methods. Call sites written as mi.A(...) keep compiling unchanged. Anything that read the A field directly, or called MICalls.A in its static form, needs a look and should move to Offers or A(). I prefer this to adding a differently named method beside the field, because the writer's comment already refers to MI.A() as the list source.

I'm adding an A(EMarketplaceItem) overload for when the shop opens on an item. It looks up the offer with GetOffer and sets IsViewed if one is found. ESide and EMarketplaceItem are distinct enums, so overload resolution between A(ESide) and A(EMarketplaceItem) stays unambiguous. GetOffer returns the first offer matching the item and does not check expiry. Marking therefore depends on whether a prune has run since the offer lapsed, and the first match wins if an item has two entries. The refresh overload keeps its behaviour: it only prunes and adds nothing.

Tests should check that A() removes offers with ExpiresAt at or before now, keeps later ones, and returns the same list that Offers exposes. They should also check that A(item) sets IsViewed on that item's offer and is harmless when there is none, and that A(side) still returns the first live offer for the side, or null.